The summon-result test taps a unit face icon and then waits on the story panel. Later it triggers a single summon and only checks the scene and points. Neither assumption is explained. A reader cannot tell why one skip should be enough, or why the test stops at the "Summon" scene instead of checking the animation. Both expectations should be stated next to the calls that depend on them.

The test enters "SummonResult" and asserts ten UnitFaceIcon instances. It invokes the first icon's button, finds "StoryPanel" under StoryManager and runs until it is active. It then skips the story. This only works if one tap plays just the tapped unit's story, so a single skip ends it. Without that being written down, someone might add loops or extra skips, or treat the single skip as a bug. I'll put a short comment right above the onClick invocation.

In the single-summon path the test clicks OnClickSummonButton, runs until the scene is "Summon" with a 30f limit, and asserts point equals 250. It never checks the animation. That is probably on purpose: the animation indexes prefab arrays that the engine leaves empty, so going further would fail. A comment after the click records that limit. The test's behaviour does not change.